The game scripts are hard to read: parameters and locals carry meaningless names like `b`, `flag`, `da` or `instantiate`, and many methods copy a value into a throwaway local only to pass or return it on the next line. In this file, the score update also looks up the star window component through `GetComponent` even though the field already refers to it. I want these spots cleaned up so intent is clear from the names, with exactly the same game behaviour as before.

In this file `InitStar` copies the total score and difficulty score list into locals named like fields (`m_TolScore`, `m_StarList`) just to hand them to `InitStarWindow`. The NPC lookup stores `GetItemById(index)` in `tp` and then returns it. `ChangeInfinityTimeStatus(bool b)` branches on `b` twice and passes it to `SetActive`, which says nothing about meaning. The score path calls `m_StarWindow.GetComponent<StarWindow>().ScoreSliderEvent(...)`, while `InitStar` already calls `InitStarWindow` directly on `m_StarWindow`, so the field is evidently a `StarWindow` and the lookup is redundant work on every score change.

I inline the pass-through locals, rename `b` to `isInfinityTime`, and call `ScoreSliderEvent` straight on the field. I could instead make `InitStar` use `GetComponent` too for symmetry, but that moves the wrong way. One subtlety: `GetComponent` returns the first `StarWindow` on the object, so dropping it only matters if more than one were attached; that would be odd, but worth a quick look in the scene. In `NPCManager` the same `GetComponent` call stays, since there `m_StarWindow` is probably a GameObject; I only drop its throwaway list local and give clearer names to `flag`, `instantiate` and the random-ID local. The same kind of tidying applies in the map, cloud, audio and map-data scripts.

Nothing should change at runtime. A check should confirm that toggling infinity time still plays `g2_infinityBg` versus `g2_normalBg` and toggles `m_infinityTimeEffect`, that adding score still moves the star slider and score display, and that free NPCs are still taken and returned correctly.